The linear transfer function misbehaves in several ways. A function made with the no-argument constructor has no range or knobs, so inserting into it fails. Dragging an inner knob onto a key another knob already holds, such as an end knob, leaves two knobs on one key. Saving and loading leave the file open when something goes wrong, swallow the error, and loading needs write access. Loading a same-range function keeps the old channel count. I want all of these to work correctly, and I want failures to reach the caller.

Right now the parameterless LinearFkt constructor does nothing, so knobs stays null and any insert or evaluate on such an object fails. Chaining it to this(0, 100) gives it the same setup as an explicit 0..100 function, probably with the two end knobs in place. In update, an inner knob (oldPos strictly between 0 and cnt-1) is rekeyed to newKey without any check. Dragging it onto an end knob's key, or onto a sibling's key, produces duplicate keys, and evaluate and the bubbling logic then break. I will add a !exists(newKey) guard, so the rekey is refused rather than the key being nudged. Because of this, the editor's drag code can no longer assume the knob took the new key. It must read the key back from the knob, so that code needs the matching change.

In save and load, the stream is a local inside try. If serialisation throws, Close is never reached, and the catch only prints the exception. I will hoist the stream out of the try, close it in a finally, and rethrow after logging, so callers such as the GUI can report the failure. A second Close after a successful save is harmless. Load also opens with the default FileMode.Open access, which asks for write access. Opening with FileAccess.Read lets it read files that another reader holds open.

In the same-range branch, load takes over cnt and the knobs but not dim. A loaded function with a different channel count then evaluates with the wrong width, so dim must be copied from the loaded object too. Tests should pin down several things. A default LinearFkt takes an insert at 50 and interpolates at 25. Loading a one-channel file into it yields a one-channel evaluate. Dragging an inner knob onto an end key leaves all keys distinct and the end value unchanged.